Loading card icons and drawing emoji icons leaks GDI handles. Every Icon loaded for the small and large card image lists is kept alive, and the Font, Graphics and StringFormat used to draw an emoji fallback are never released if drawing fails. Loading a large 32×32 icon can also throw a Win32 error that isn't handled, which crashes icon loading. Icons should load reliably, with no handles leaking across repeated loads.

Right now, once an Icon is created from a card's file path, it goes into SmallCardIconImageList or LargeCardIconImageList and is never disposed. The emoji fallback renderer creates a Font, a Graphics from the bitmap and a StringFormat. Only the Graphics is disposed, and only when DrawString returns normally. The Font and StringFormat are never freed. Because icon loading probably runs for each card and may repeat on refresh, these GDI objects pile up.

ImageList.Images.Add copies the icon into its own internal image, so I can dispose the Icon right after adding it without breaking what is displayed. I'll add ico.Dispose() right after each Add instead of restructuring the loading code. For the emoji path, I'll wrap the Font, Graphics and StringFormat in using blocks so they are released even if drawing throws. The Bitmap named window must stay undisposed because the method returns it and the caller owns it. The large-icon constructor new Icon(filePath, 32, 32) can throw Win32Exception on a bad or unreadable file, not only ArgumentException. Catching it lets ico stay null, so the existing else branch handles it like any other failed load. That needs System.ComponentModel to be imported; I should check the usings.

For testing, I want to load many cards repeatedly and confirm that the GDI object count stays flat and the icons still show in both lists. I also want a malformed icon file to fall through to the else branch without an unhandled exception. Finally, an emoji icon should still render centered.